The text screen dump that tests read shows input fields, available buttons and the camera, but nothing about music. Tests for the music that follows the game state, and its volume, cannot check which track is playing or how loud. The dump should report both.

The dump method builds a StringBuilder line by line. It lists each InputField's name and text, then the names of Buttons whose Dostepny is true, then the camera position when there are map objects. Music state never appears in it. The new music test expects lines like "muzyka: playlista 1, głośność 0.4", so the dump needs a line for it. I find the MusicManadzer with FindObjectOfType. I print its utwor index and its mnoznikGlosnosci, formatted "0.##" with the invariant culture like the camera coordinates, so 0.4 prints as "0.4" whatever the locale.

I print the line only when the manager exists and muzyka[utwor].isPlaying is true. Scenes without a manager then stay unchanged, and a stopped track produces no stale line. I assume utwor always indexes inside the muzyka array; that is worth confirming in MusicManadzer. The test should pin the track switch on the faction choice, on the first turn and on opening the capital, and check that the volume follows the menu slider.